The Brep reverse-engineering components no longer build against the current structural model API. They still use the old names for the model's section store, its 2D-property store, section IDs, section material notes, the curve clean-up helper, and the shorter Tekla beam constructors. Please bring them onto the current API. Behaviour must not change: the same catalogue section, axis and direction come back from a swept section, tube and flat-bar sizes are still recognised, and sections the component registers are still released when its data is cleared. The components should also get test coverage.

The reverse-engineering code talks to the shared model in a handful of places. When a section wrapper is involved it calls initSection(true), takes baseProperties, and reads the material notes through the member material. When it builds depth slabs it looks for a 2D property whose mThickness is within dScale of dW, searching structProp2D from index 1 up to Last. If none matches, it adds a new Struct2DProp whose thickness is dW converted to millimetres. It tidies the boundary with CurveConverter.CleanUpCurve. For the end blocks it creates TeklaProfile objects, adds them to structSectionType, and records their IDs in ids. Later, in ClearData, it hands each stored ID back through retrieveSection. All of these names belong to the older model API. The model, section and beam types appear to have moved to new names, so this file is what still needs updating. I will confirm each new member against its definition rather than assume.

The mapping is one name for one name. Sections replaces structSectionType, Struct2DProps replaces structProp2D, and RemoveByID replaces retrieveSection. The existing false argument stays, and I need to check that it means the same thing in the new method. mMaterial replaces material, and SimplifyCurve replaces CleanUpCurve with the same tolerances of dScale, 2·dScale and π/90. One point needs a fix beyond renaming: one branch records part._id while the other branches record sec.ID. I will use ID everywhere, so every registered profile is tracked the same way and cleaned up in ClearData.

The TEKLABeam calls need care. The short overloads, one ending at the axis and one ending at the cutting planes, are probably gone or ambiguous now. I will call the full constructor and pass null for the trailing arguments. Where planeC is already passed it stays in place, followed by two nulls. I am assuming null gives the same defaults the short overloads used to give. That needs a look at the constructor, because a null that throws or is treated as an empty list would change the beams this code produces.

I considered adding compatibility aliases on the model data so this file could stay as it is. I decided against it. Keeping two names for the same store invites drift, and the rest of the code base already uses the new names. A direct rename keeps this file consistent with the rest.

Some edge cases in the reuse loop are worth keeping in mind. The 2D-property store is indexed from 1 and may hold null slots, so the null check on prop must stay. The bound is still Last + 1, which assumes Struct2DProps.Last has the same meaning as before. After SimplifyCurve, the result is cast to PolyCurve with `as`, so if the new helper returns a different curve type the cast gives null. I need to check what SimplifyCurve returns for these inputs. RemoveByID is called for every stored ID, including profiles the user may have edited elsewhere, which matches the old behaviour.

Tests should exercise the components end to end. A beam swept from a catalogue HEA200 section should come back as "HEA200" whether it is given as a Brep or as a document object ID. The axis should be 3000 long and lie on the section centre line, and the direction should be ±Z. The object name should come through from the ID input. An unknown GUID should produce the "No object found in current active Rhino document" error. A joined rectangular tube and a capped flat bar given by ID should report their sizes through the RHS component. A missing ID given to that component should fail in the same way.